The CardLocation members go by several different names for the same places across the code base: DECK, ENEMY_DECK, Graveyard, FriendlyHand, Field and so on. That makes card-move code hard to read and easy to get wrong. Call sites in the tutorial states should use the one consistent set of location names, which are written from the player's own point of view.

In this tutorial state the player's starting cards are instantiated with CardLocation.DECK to CardLocation.ALLIED_HAND. The opponent's unknown cards use CardLocation.ENEMY_DECK to CardLocation.ENEMY_HAND. Other code already moves to the Own/Opponent naming: the card-move event handler, the cost-availability switch, and the Tuto1Executor draw checks. Those now use OwnPile, OwnHand, OwnGraveyard, OpponentPile, OpponentHand, OpponentGraveyard, Playground and Nowhere. So I map DECK to OwnPile, ALLIED_HAND to OwnHand, ENEMY_DECK to OpponentPile, and ENEMY_HAND to OpponentHand.

I keep the arguments and the animation flag exactly as they are, so the calls stay equivalent and the fighter passed in still matches the side named in the location. I won't add aliases for the old names, because that would keep the inconsistency alive. The remaining references in other files, and any that still use the CARD_LOCATION_ prefix, still need a look. A tutorial run should confirm that both hands still deal from the right piles with animation.